The vehicle test file's comments still use internal milestone labels such as "J10" in the header and "J6's" for the survival waves. Those labels mean nothing to anyone without that plan. The comments should say what the scene and the setup do in plain words, so readers understand the tests without outside context.

The header comment on VehicleTests begins with "J10:", and the setup that turns off GameScene.mode explains this with "the waves are J6's". Both are plan codes that no longer help a reader. What the setup actually does is build vehicle points from prefabs, set GameScene.mode.enabled to false, step a frame, fire the StartGame trigger and run for 0.8 seconds. The comments should describe that directly: the file covers vehicles, and the scene runs without the survival waves. I'm rewording the comments only. The behaviour, values and trigger order stay exactly as they are.

Other test files probably carry the same kind of labels, so they still need a look in the same sweep. Nothing here changes what runs, so no new test is needed. The existing vehicle tests should pass unchanged.